The wizard's launch logic looks for an open window on Mono before it knows whether it needs one. Even when the caller is already on an STA thread and the wizard runs right there, the lookup still happens. The code that rethrows a wizard failure on the calling thread is also written twice. The lookup should happen only when the wizard has to leave the calling thread, and failures should be rethrown in one place. Behaviour should otherwise stay the same.

Right now the method first works out `openForm`: null unless `Mono.Runtime` exists, otherwise whatever `FindOpenForm` returns. Only then does it check the apartment state. The STA branch never uses that value, so on Mono an STA caller still pays for the runtime check and the form search. That search probably walks the open forms, which is wasted work on that path. The non-STA side is split into two sibling branches. One is the Mono `Invoke` on the open form; the other starts a new STA thread and joins it. Each branch carries its own copy of the `_wizardException` rethrow.

I'll move the Mono comment and the `openForm` lookup inside the non-STA else branch. There, the choice is a nested if/else between `openForm.Invoke(new MethodInvoker(RunWizard))` and the dedicated STA thread. A single `_wizardException` check follows, shared by both. The STA path stays as it is: `RunWizard` runs directly with no rethrow check, same as today. A test should pin down four cases. An STA caller runs the wizard inline and never calls `FindOpenForm`. A non-STA caller off Mono gets a new STA thread, joins it, and sees any wizard exception rethrown. On Mono with an open form, the wizard runs through that form's `Invoke`, and its exception is still rethrown on the caller. On Mono with no open form, it falls back to the new thread.